Updating a saved payment method breaks: the UPDATE for RECAPP_FORMA_PAGAMENTO does not write the card brand's numeric id into BANDEIRA_ID. It writes the text of the whole brand object. Users who edit a saved card should have their chosen brand stored correctly.

The update method builds its SQL with AppendFormat and passes model.Bandeira for BANDEIRA_ID. Bandeira is a BandeiraModel object (the tests build it with Valor and ClearSaleCode), so formatting it calls ToString. That probably gives the type name or an empty string, not a number, and leaves the statement invalid or the column wrong. The model also has a BandeiraId, which is the value that column expects, so the fix is to format model.BandeiraId instead.

I don't reach into Bandeira for an id, because callers may leave the nested object null and only set BandeiraId. The insert path and any other query that writes BANDEIRA_ID still need a look for the same mistake. A test should update a saved payment method with a known BandeiraId, read the row back, and check that BANDEIRA_ID holds that id. It should also confirm the other columns, such as NUMERO with its spaces stripped, still come out right.